In the AntiExecutable console code, two wrapper methods use local variable names that don't match what they hold. GetCCLPublisherHistory stores publishers in a variable named for policy IDs, and IsCentralListEmpty stores an emptiness flag in a variable named for existence. Rename them so readers aren't misled.

GetCCLPublisherHistory takes the _RDBLock lock and calls _RDBHandler.GetCCLPublisherHistory. It puts the resulting List<PublisherInformation> in a local named policyIds, which is probably left over from a sibling method that really returns IDs. IsCentralListEmpty does the same thing with a bool named isExists. That name suggests the opposite of what the handler reports, and it is the kind of mismatch that leads someone to invert a condition later. I'll rename the locals to publishers and isEmpty.

Each local is confined to its own method, so nothing else needs to change. The locking stays as it is, and so do the return values and the public signatures. I'm keeping the lock-assign-return shape rather than returning from inside the lock, to match the surrounding methods. Since behaviour doesn't change, no new test is needed; existing callers and a clean build are enough.